The archiver still raises alerts with the old severity names Error, Information, Status and NoAlert. The alert level enumeration is being moved to the new severity scale of None, Low and High. Every archivist state, and the alert dialog that filters on these levels, should use the new scale so the code builds and severities stay consistent with the rest of the system.

In this state's retry loop, a failure to read the archive queue raises a CfmAlertItemArchivist at ECfmAlertLevel.Error with reason FailedToReadInput. When the loop exits, whether by stop, watchdog or a found study, it sets an Information-level alert with reason DontReport. The enumeration is being reworked to cfmAlertLevel_None, cfmAlertLevel_Low and cfmAlertLevel_High. Error therefore becomes High and Information becomes Low. The comment about the exit alert should change to say "Low", or it will describe a level that no longer exists. The other archivist states need the same mapping: connection and write failures move to High, and the clear-alert calls move from NoAlert to None.

The mapping is not always one-to-one. The dialog used to skip clinical alerts at either Information or Status once the latch was Status. Now both of those collapse into Low, so that test becomes a single Low check against a Low latch, and snooze/dismiss sets the latch to Low. Anywhere else that compares levels probably needs the same review. A test should check that a queue-read failure raises High and that every loop exit leaves a Low DontReport alert. It should also check that latched Low clinical alerts are hidden on reload.